F_ClassS builds the plugin path for its "bn_change" and "bn_show" calls from AppHost.Application.Info.DirectoryPath. Other select forms are moving away from their host-object paths. This form should resolve the select-class library from the running application's own directory the same way, so plugin loading is consistent across forms.

Today F_ClassS calls Run_SubStaticFromPlugin twice, once with "bn_change" and once with "bn_show". Both build the library path by combining AppHost.Application.Info.DirectoryPath with SC_SELECTCLASSLABRARY. The companion forms (MarkerSelectForm2, LoanSelectForm, CategorySelectForm2, DebitRuleForm) each reach their directory through a different host object: AppHost.oInitPlugin, AppHost.oPlug, PluginHost.oPluginMain or ApplicationContext.ThisHost. They are all switching to My.Application.Info.DirectoryPath. I want F_ClassS to use the same base so the select-class library is found next to the executable like the others.

The fix is to swap the base directory in both calls and leave everything else alone. SC_CLASSNAME, the method names and the argument arrays already use the New Object() {...} form here, so unlike MarkerSelectForm2 no wrapping is needed. I don't know if other code still uses AppHost.Application; that needs a look before anyone removes it. A check should confirm that SC_SELECTCLASSLABRARY resolves under My.Application.Info.DirectoryPath. If the library is missing, the exception should reach oMsg.ShowDialog, not fail silently.